Nothing in the test suite checks the guild detail screen's member list. A player who opens their guild's details should see one row per member. Tapping a row should ask the game server to watch that player. When the server answers, the player's card should open, filled with the member's name and the guild name the server sent. Without a test, a break anywhere along that path (the row, the request, the reply handling, or the card) would go unnoticed. The wanted outcome is a test that drives the whole path end to end.

The FriendGuildLuaTests class already covers guild and friend flows through the Lua scripts. It runs each test in its own context via Isolated.Run and has helpers for pushing server packets, clicking UI, reading request heads and confirming requests. What it lacks is a test for the member rows inside the guild detail view.

I'll add one more test in the same style, with a static [Fact] wrapper and an _InOwnContext body:
- Push S2C_GUILD_INFO for guild 7, "Knights", with two members: Ann (10001) and Bob (10002).
- Wait until the PlayerGuildModule's guildId reads 7, then open the guild screen.
- Press TopBar/DetailButton and wait for the ScrollList under a TemplateGuildDetail to hold exactly two children.
- Click the row named "1", which should be Bob. The C2S_WATCH_FRIEND request must carry id 10002. That pins that the row index maps to the right member, not just that some request goes out.
- Answer with S2C_WATCH_FRIEND, giving level 1 and guild name "Knights", then confirm the request.
- Wait for TemplateFriendViewUI to appear under the root, then run two more frames so late errors surface before NoErrors.

Two points on the card's contents. The watch reply I send carries no player name, so the card's "Bob" must come from the member row itself. That is a point worth pinning. The guild label may have a prefix, so I check it with EndsWith "Knights" rather than exact equality.

An edge case is the asynchronous detail list. I wait for both the component and the row count together, rather than assuming the list fills on the first frame. No production code needs to change here unless the test exposes a fault.